When a character has the full-moon buff whose id maps to buff icon 26, the buff icon shows up, but opening its details gives an empty list. Icons 21–25 already show the current full-moon buff. The sixth variant should show it the same way, so players can see what their active full-moon buff does.

The buff bar builds the full-moon icon id by adding 20 to FullMoonBuffId, so buff 6 becomes icon 26. In the details switch, cases 21 through 23 and probably 24 and 25 fall into one block that shows the single current full-moon buff. Case 26 has its own block that only breaks, which leaves listBuffs unset, so the detail view for that icon has nothing to show. The comments still describe five variants handled across icons 21–25, which is out of date.

My fix fills case 26 with a new list holding Config.instance.SelectedPlayCharacter.FullMoonBuff, the same as the other variants. Moving 26 into the shared case labels would be the neater option, and I still need to check why it was kept separate. I'll also update both comments so they cover 21–26 and no longer count the variants. A test should open details for a character whose FullMoonBuffId is 6 and check that the list holds exactly their FullMoonBuff. It should also check that the existing 21–25 cases behave the same as before.